Asking a business object's properties for a single category, such as reference-data attributes, returns an empty list unless the full list of supported properties was requested first. Callers must get the same category results whatever order they call in, and every attribute must still appear only once.

Today the category overload of GetSupportedProperties only filters m_supportedProperties. That field is filled by the parameterless overload, and its own comment admits that it returns an empty list until that overload has been called. So any caller that goes straight for a category, for example BMPropertyCategory.refDataAttribute on a truck, gets nothing. The fix is for the category overload to call the parameterless GetSupportedProperties itself and then filter that result by Category. Copying the collection logic into a second place would give two paths that could drift apart.

The risk is duplicates. If collection appends to m_supportedProperties on every call, calling it from the category overload could list attributes more than once. The existing test already asks for the full list twice and expects one entry per attribute, so repeated calls are probably idempotent, though the collection code is worth a look. I will extend that test so it asks for the category first and expects exactly one property named "PIT". Then it asks for the full list twice and checks that the attribute still appears once.